Guests in the cafe are not handled correctly after their first visit. When a guest leaves, their item never becomes free again, so nobody else can sit there. Guests seated on the second side (areas 5 to 9 and 11) never go on to leave and pay. Each guest who stays is counted as sitting at the item again on every step, so use counts keep rising. Placing an item over an occupied spot drops that guest without sending them away or logging it. Two-slot items always log "Wrong Index" and are placed anywhere. Seats should free up properly and each seating should count once.

Seating in the step code depends on two paired lists, charactersWhoCame and itemsInsideCafe, plus the per-side free lists unoccupiedItemsA and unoccupiedItemsB. When a guest finishes, both leave-handling blocks clear CharacterIndexInArea on the area and set the guest's AreaIndex to -1, but they never touch the paired lists or the free lists. The matching loop skips any item still in itemsInsideCafe, so an item that has been used once stays taken for the rest of the run. The plan is to do the cleanup at that point in both blocks. I find the guest's position in charactersWhoCame and remove that entry from both lists at the same index, which keeps them paired. Then I return the area's item to its side's free list. An area index below 5, or equal to 10, belongs to side A. Everything else belongs to side B. The IndexOf result can be -1, and the item may already be in the free list, so both of those need a guard.

The second-side loop skips every guest found in charactersWhoCame. A guest seated through the B side is therefore never stepped again. They never move to leaving, never pay and never free the seat. That check really exists to stop a guest who is on both shortlists from being processed twice. I replace it with what it means: skip the guest if they are on CharacterShortListA, unless they are still in ToVisit and so only trying for a seat. Guests on B alone then go through their states like guests on A.

The seating loop walks every area and every entry in itemsInsideCafe. On every step it calls IncrementItemUseCount and reseats the guest, so a guest who stays for several steps is counted several times. I only want to seat and count when the area does not already hold that guest's CharacterIndex. I considered a separate "already counted" set, but the area's own CharacterIndexInArea already holds that information and is reset to -1 when the guest leaves. A returning guest is therefore counted again, and that is correct. The existing note about the same Item object in two areas still applies, and I leave it alone.

In PlaceItem the size check is always true for a two-slot item, because any index differs from either 10 or 11. It also never returns, so the log message is noise and the item goes in anyway. The check should be a size of 2 with an index that is neither 10 nor 11, and it should return. Placing over an existing item currently overwrites it and resets the occupant, so that guest just disappears. Before assigning the new item I call RemoveItemInArea on the old one, so a seated guest is sent away and logged. I still need to check how RemoveItemInArea handles the free lists and the paired lists, so that it does not fight the new cleanup or rebuild m_itemsInCafe in a way that clashes with the code after it.

The log now includes areas whose item is gone. The save side has to store -1 for no item and read it back as no item, instead of leaving an old index or indexing the list with -1. That work is in the data manager.

A test should run the expanded cafe with a guest who always comes to a B-side item for a short time. It should check that the guest sits once, stays one step, leaves paying, and that the saved use count for that guest and item is exactly 1. The existing A-side test should still pass, and so should a case where the same guest returns after the seat frees up.